The lab-failure defect manager dialog, like the rest of the defects and lab-assignment code, still sits under the old ObreTia.OBROREL namespace hierarchy. The product is now TLIMS, and the codebase is being moved to an ObreTia.TLIMS root. This dialog has to move too. Left behind, it would sit in a different namespace from its designer partial and from the base dialog and types it depends on. It also still names the old lab-assignment utilities DLL by string. Once moved, it should build and behave exactly as before, just under the new name.

Right now LabFailureDefectManagerDlg is declared in ObreTia.OBROREL.Windows.Defects.LabFailures.Dialogs. It derives from a fully qualified ObreTia.OBROREL...BaseDefectManagerDlg and imports a set of ObreTia.OBROREL using directives for Data, Windows, the Defects Common/LabFailures sub-namespaces and Defects.LabFailures. The CurrentLabFaiulureDefect property is typed with a fully qualified OBROREL path to LabFailureDefect. The constant cs_LabAssignmentUtilsNameDLL holds the string "ObreTia.OBROREL.LabAssignments.Utils.DLL". The rename is project-wide: the designer partial, the base manager dialogs, LabFailuresDataLibrary and MeasuredAnalytesEditorDlg all move to ObreTia.TLIMS. If this file stays put, the two halves of the partial class end up in different namespaces and stop merging into one type, and the OBROREL names it refers to no longer resolve.

I'm doing a straight textual rename of OBROREL to TLIMS in the usings, the namespace, the base class and the property type. It's tempting to also drop the now-redundant full qualifications, since the usings already cover them, but a pure rename keeps this step low-risk and easy to review. I'll leave method bodies and the typo in CurrentLabFaiulureDefect alone, because other code may reference that name.

The string constant needs care. The compiler won't catch it, and it probably feeds a runtime assembly load. Changing it to "ObreTia.TLIMS.LabAssignments.Utils.DLL" is correct only if that project's output assembly is actually renamed, so I still need to check its build settings. The .resx files and any reflection or config that names OBROREL types also need a check. For testing, the solution should build cleanly, and opening the dialog at runtime should confirm the utilities DLL loads and the designer still renders.